The unit stat properties use unclear names that mix conventions: UGongJi, UMing, UHuiFu, USuDu and their Tot counterparts. They should read as attack, HP, recovery and speed, matching the AttributeEnum values and the Atk/HP/Rec data fields. The goal is code that reads consistently, with no change in behaviour.

In FesterSS, the hit count for ATK, HP, REC and SPD is each unit-level value divided by a fixed divisor, plus Level / 30, converted with Utility.FloatToInt. The properties it reads are UGongJi, UMing, UHuiFu and USuDu. The names don't match anything around them. The enum says ATK, HP, REC, SPD. The backing data fields are AtkBase, HPBase and RecBase, and even a local in TotHuiFu is already called uRec. I'm renaming the properties on UnitEntity to UAtk, UHp, URec and USpd, and the totals to TotAtk, TotHp, TotRec and TotSpd. I'm not adding aliases, because keeping both names around would defeat the cleanup.

Every caller has to move in the same step. That includes this switch, UnitStatsPane, the CoreGameManager team-HP sums and stat limit checks, and probably other places I still need to search for. The properties are virtual, so any overrides in subclasses must be renamed as well, or they will no longer compile. The divisors and formulas stay exactly as they are. A test should pin the FesterSS hit counts for fixed stats and level, to confirm they come out the same after the rename.